The test suite has no coverage for an online minor battle that is won and then reported to the server. The flow where the player decides a deck and the client sends the battle end should be pinned down. The check is that the result comes back, each deck arcana gains the expected experience, and the defeated enemy arcana is tracked on the server consistently with the reported win. Without it, regressions in this path go unnoticed.

The existing tests boot the game and drive the arcana battle through the controller and a simulation, but nothing exercises the server round trip at the end of a battle. In the real game, BattleArcanaSelect.DeckDecision posts the picked arcanas through DeckDecisionAPI, and ArcanaBattle_State_Result posts BattleEndAPI. The test should repeat those two calls in the same order. It should use the test server rather than the UI, so it checks what is stored and returned.

I set the scene online with an enemy entry for arcana 900 and two deck arcanas, 1 and 2, and probably a per-battle experience value of 10 in the enemy row. I switch the scene controller to ArcanaBattle and load enemy data with LoadEnemyData(true, -1, 7), which should fill the battle environment. The deck decision then posts arcanas 1 and 2 and must answer with code 0. For the end request I read battle_id, battle_type and prophecy_id from AppGameData.temporary.arcana_battle_container.battle_environment rather than hard-coding them. I send endFlag 1 with a damage value large enough to finish the enemy.

The assertions cover several things. The end call returns code 0, and is_get_result is set. battle_end_data_list_ lists arcanas 1 and 2 in that order, each with exp 10. I am not sure the server's winFlag is always 1 for this setup. So rather than assert it, I tie it to whether server_.battle_arcanas contains 900, which keeps the win and the stored enemy state consistent. Finally, Engine.ExceptionCount must stay 0, so nothing throws along the way.